The shortcut bar along the bottom of the screen cannot be used. You cannot drop an item from the backpack into one of its four slots, and tapping a slot does nothing. On touch screens the bar is the quick way to drink a healing potion in the middle of a fight, so a player who puts a potion there should be able to tap it and be healed. The potion should then leave the bar. Dragging starting loot from the backpack onto the bar should work in the same way as dragging it into the other panels.

At the moment the UI builder makes the shortcut bar's grid with grid<ShortcutGrid>. That fills the grid with plain InventorySlot children, each with its background, highlight, in-use image and value text. ShortcutSlot is a separate MonoBehaviour that only marks a slot as executing. It is not an InventorySlot, so the grid never contains one, and nothing on the bar can take a tap. The dual window's slot lookup also only searches grids under itself, and the bar is not one of them, so a drag from the backpack has nowhere to land on the bar.

I will make ShortcutSlot derive from InventorySlot and give it an OnTap. OnTap looks up the bound actor's Consumable and calls Use on it; any other bound actor is left alone. For the builder to create these slots, grid needs to know the slot type. I am adding a second type parameter, TSlot, constrained to InventorySlot, and using it in the part call that makes each slot. I could have built the grid as it is now and then swapped a component onto each slot. That would mean rewiring Background, HighlightImage and the rest afterwards, so I prefer making the slot the right type from the start. The existing grid<T> keeps its signature and forwards with InventorySlot as the slot type, so the backpack, avatar and other callers are unchanged. Once the bar is built, I walk its ShortcutSlot children, including inactive ones, and attach a "Button" at the slot's centre that calls OnTap. The builder's comment will mention the four buttons.

Other pieces must change too. DualWindowUI.findSlot has to add ShortcutUI.Instance.GridShortcut to the grids it searches. That instance can be null, so the lookup must check for that. The starting loot has to exist, with a potion that is also the loot manager's healing item, a sword and armour. The test setup should empty the backpack by default, so that existing tests still get a clean bag.

The test should start with the loot kept. It should check that each loot item sits in backpack slots 0 to 2 in order, and that ItemsPickedUp equals the loot count. Then it drags the sword and armour to the hand and body slots, and the potion to shortcut slot 0. After that it asserts that the equipment is equipped and that ItemsPickedUp has not changed, since moving items between the player's own inventories is not a pickup. Finally it lowers health, taps the shortcut, and expects full health, the DungeonHeal tutorial done, an empty slot, and no potions left on the player.